Saved passwords or records with non-ASCII characters, such as "mail: sécret", don't survive a save and load. The accented letters come back as question marks. Stored text must round-trip exactly so users can keep accented or other non-English characters in their entries.

Right now EncryptString and the string overload of EncryptBytes turn text into bytes with Encoding.ASCII. The string-decrypting method turns bytes back into text with Encoding.ASCII.GetString. ASCII has no mapping for anything above 127, so a character like "é" is replaced with "?" before encryption even happens. The data is damaged at encode time, and nothing on the decrypt side can recover it. Switching every one of these text-to-byte and byte-to-text conversions to UTF-8 keeps all characters. Plain ASCII input produces identical bytes under UTF-8, so ASCII-only records encrypted earlier still decrypt unchanged. Records that already held non-ASCII text lost it when they were saved and stay lossy.

All three sites have to move together, or encryption and decryption would disagree. The test should round-trip an accented string like "mail: sécret". It should still expect an empty string when the wrong EncryptionKey is used, since the catch path must keep returning that. I'd probably also check other encode/decode sites such as ReadNip.